The tuning screen's test drive cannot be driven. After choosing a distance, the car-alone race starts, but its driving HUD never comes up, so the player has no accelerator or gear button and the race never reaches its result. The two-car races show their HUD when the player's part begins, and the single-car race should do the same. Then a test drive can run from the HUD to the result screen, and its continue button can return to the garage's tuning with the race's stats. This flow needs a scene test that covers it end to end.

The tuning test drive is a single-car race. The shared `SingleCarRace` base ends its setup with `InitFinish(car)`, which forwards to the two-argument `InitFinish(car, null)`. The two-car races, as far as I can tell, bring up their HUD at the point where the player's interaction starts. The single-car path never does this, so the drag HUD stays hidden. Without the HUD nothing can be tapped, so the player never accelerates or shifts, the race never finishes, and the result screen never appears.

The fix goes in the one place every single-car race passes through. I'm adding `hud.Show()` to `InitFinish(CarRace car)` before it forwards, with a doc comment saying why it belongs there. I could instead show the HUD from the tuning test drive itself. But that would leave any other single-car race with the same gap, and it would split the HUD logic between the race and the screen that launches it. Putting it in the base class matches how the two-car races behave. I should still check that nothing in the two-argument `InitFinish` path also shows the HUD, which would show it twice. If it does, that is probably harmless, but I want to be sure.

The test is the main way to pin this down. I'm adding a test to `GarageSceneTests`. It loads the Garage scene, opens `TuningScreen` through the `UIManager`, calls `OpenMain` and then `OnTestdrive`, and presses the eighth-mile button under `TuningTestdrive`. It then steps frames one at a time, for at most 4000 frames, until a `RaceResultScreenController` exists. On each frame it looks for the `DragPlayerController`, and it only acts when `DragHud` is active in the hierarchy. That check is exactly what the fix makes true. When `FirstAccelCallback` is set, the test taps the accelerator. Otherwise, every 120 frames, it taps the gear button so the car keeps upshifting and eventually finishes.

Tapping needs real pointer events. The HUD buttons are not plain `Button.onClick` targets. They react to pointer down and up, so I'm adding a small `Tap` helper. It builds a `PointerEventData` on `EventSystem.current` and runs the pointer-down and pointer-up handlers through `ExecuteEvents`. Since this needs `UnityEngine.EventSystems`, I'm adding that using. I'm also shortening the two existing fully qualified `EventTrigger` references in the mechanic test, a purely cosmetic change.

After the result appears, the test waits a second and presses `Label-BtnContinue` through `NoBindingButton.SimulatePress`. Then it checks two things: that the active scene is Garage again, and that a `TuningStats` exists. That covers the full loop: tuning, test drive, HUD, result, and back to the tuning stats.

There are a few edge cases to watch. The frame cap keeps the test from hanging if the race never ends, and the `Assert.NotNull(result)` turns that case into a clear failure instead of a timeout. Tapping the gear only every 120 frames is deliberate, so the test doesn't shift through every gear at once. The test also depends on `DragHud` exposing a `Canvas/Hud` subtree with the accelerator and gear buttons under those names. If those paths differ in the prefab, I'll need to adjust them.